The item ID migration remaps IDs in the wrong band. Per the mapping's own description, only IDs from 19000 to 21499 should lose 19000. Today, though, every ID from 15000 up to 21499 is shifted. So an ID like 16000 ends up as an unsigned wraparound value instead of being logged and kept. The MultiItem int columns have a similar problem: any value between 500 and 64000 gets reduced, which corrupts ordinary small numbers. The migration must only touch IDs that really belong to the shifted range, so item data stays intact.

Two places in the main mapping use the same if-chain. Below 15000 the ID is kept. Then comes an else-if on oldid < 21500 that subtracts 19000 and casts to ushort. Anything from 15000 to 18999 falls into that branch, and because the subtraction goes negative, the cast wraps it to a large bogus ID. The comment says this band should fall through to the "logged and kept" path, so the code contradicts its own stated intent. I'll make the branch require oldid >= 19000 as well as < 21500, in both the first loop and the later single-ID mapping. Then 15000–18999 reaches whatever fallback handles unexpected IDs. Only the lower bound changes; the 64900 branch and the sub-15000 case stay as they are.

The SQL updates over int_0 through int_10 for klassenname='MultiItem' have the same flaw, only worse. The window > 500 AND < 64000 shifts any value in that span by 19000, including small IDs that should never move, which leaves them negative. I'll narrow it to >= 19000 AND < 21500 so it matches the C# mapping exactly. That applies to both item_interface.endprodukte and server.endprodukte. I'll leave the > 64000 / -62000 statements alone. It's worth noting that the SQL cut-off of 64000 differs from the C# 64900, but that's outside this fix.

One ordering point: the 62000 statement runs after the 19000 one on the same column. A value at 65000 becomes 3000, and the narrowed 19000 statement never touches it, so the order stays harmless.

Tests should pin these down. IDs 14999, 15000, 18999, 19000, 21499 and 21500 must map to keep, fallback, fallback, 0, 2499 and fallback respectively. A MultiItem int value of, say, 600 must remain 600.